The game camera works out its required distance from the players wrongly. The third triangle angle mixes 180 degrees with values already in radians, so the law-of-sines result is wrong and the framing of the foremost and backmost players is off. The angles need to be in one unit so the camera distance comes out right.

In GameCamera, bTo_CamCenterAngle and aTo_CamCenterAngle are both in radians. bTo_CamCenterAngle comes from the field of view times Mathf.Deg2Rad. aTo_CamCenterAngle is built from 90 and _rotationX, each scaled by Deg2Rad, minus half the FOV angle. cTo_CamCenterAngle then subtracts them from a bare 180, as if the sum of a triangle's angles were 180 radians. Mathf.Sin of that value is nonsense, so requiredCameraDistance, which is backmostPlayerToForemostPlayer / sin(b) * sin(c), scales by an essentially arbitrary factor. The existing comment already flags this.

The smallest fix is to express 180 in radians with the same Deg2Rad factor the neighbouring lines use. I won't convert everything to degrees, because Mathf.Sin takes radians. The stale comment should go. Degenerate cases, such as sin(b) near zero or c becoming non-positive at extreme rotation, probably still deserve a check. A test should pin the distance for a known FOV, rotation and player spread against a hand-computed law-of-sines value.